Today the scene builder hands back an instance that the caller has to keep so it can reach the player and the boss. That makes it awkward for a test suite that rebuilds the scene partway through a test. The wanted outcome is that the player and boss of the most recent build are always reachable from one shared place. Callers should no longer need to hold a returned object, and the console runner should keep printing the same status line.

Right now the console runner stores the return of Arena.Build in a local, arena. After each batch of frames it reads arena.player and arena.boss for the status line, and it checks PlayerLoop.scene.Contains(arena.boss) to append " defeated". Arena is becoming a static class with static player and boss fields, and Build will return nothing. The new xunit tests call Arena.Build() in their constructor and again mid-test, then read Arena.player directly. Since the engine state (PlayerLoop, CharacterInfo) is already static, a static Arena fits better than passing an instance around. Any stale reference a caller held would point at a scene that PlayerLoop.Reset has already discarded.

In the runner this means calling Arena.Build for its effect only and reading Arena.player and Arena.boss after each frame batch. The printed text should come out identical, including the defeated suffix, which now checks Arena.boss. The output has to keep reading those fields after each batch, not cache them, since a Build would replace them. Other places that use the returned instance probably need a look too. The tests pin this down by rebuilding and then asserting on the fresh Arena.player.